The shared GB8170 rounding helper is spelled GetGB8170MoidfyVal, with "Modify" misspelled. Every concrete calculation module calls it under that wrong name, so searching for "Modify" does not find it. It is also awkward to read beside the correctly spelled _isResultModify / IsResultModify switch that guards each call. I want the helper to carry the correct spelling, GetGB8170ModifyVal, everywhere it is defined and used. Rounding results must stay exactly the same. This is a naming cleanup only, so that averages, standard deviations, minima and strength values come out identical before and after.

Today each calculation path has the same shape. When _isResultModify (or IsResultModify) is set, a value goes through GetGB8170MoidfyVal. Otherwise it is rounded with Math.Floor(x * 10 + 0.5001) / 10. This applies to single readings, area strengths, part averages, part minus-strength and batch figures. Standard deviations use the same helper scaled by 10 and divided by 10 afterwards, which keeps two decimals. The rounding behaviour is fine. The only problem is the misspelled method name, which is repeated at every call site.

The cause is simply the declaration's name. Every caller uses it, so the declaration and all callers have to be renamed together. Several modules call it unqualified, which suggests they inherit from or sit inside CSpecification. Another module calls it explicitly as CSpecification.GetGB8170MoidfyVal. Both forms need updating. I could keep the old name as an obsolete forwarding wrapper to avoid touching callers. That would leave two names for one operation, and the point of the cleanup is a single correctly spelled name. As far as I can tell the helper is internal to these calculation modules, so I'll rename it outright. I should still search the whole solution, including any reflection or string-based lookups, before relying on that.

Edge cases are about what must not change. The argument expressions stay byte-for-byte the same: the 10 * dbStandSD / 10 scaling for PartSD, the 10 * fStandardDev / 10 for BatchStandardDeviation, and float-literal variants such as 10.0f * StdDev. The else branches using the 0.5001 offset stay untouched. In the block that sets BatchStandardDeviation, BatchAve and BatchMin, the assignment order and the reassignment of dbPartStrength (fAverge and dbFinalSum in the other modules) stay as they are. Nothing outside the method identifier moves.

Beyond this file, the other calculation modules with the same pattern change as well. Those include the one calling through CSpecification, one mixing float and double literals, and one with the 标准修正 comments. The helper's own definition must be renamed in the same change, or the build breaks. A full-text search for "Moidfy" afterwards should come back empty across the project.

A test should pin down the behaviour through the rename. I'll feed a fixed set of readings through one part and one batch calculation per module with result modification on. The test asserts that PartAve, PartSD, PartStren, BatchAve, BatchMin, BatchStandardDeviation and BatchStrenVal equal the values the current code produces. It also calls GetGB8170ModifyVal directly on a few boundary inputs, such as values ending in .x5, to lock the rounding rule itself.